When an HTML/EPUB-style chapter is turned into page text, the result does not read like the source. All images come first, then every h1, then h2, then h3, then paragraphs, so text and pictures end up out of order. Images referenced with relative paths such as "../images/x.jpg", or with escaped characters in the name, are silently missing. Headings and paragraphs that wrap across lines in the file are dropped entirely. The page should show headings, paragraphs and images in the order they appear in the file, with every image and element present.

Right now the method scans hymlOne.TextContent with a sequence of regexes: two for image sources (.jpg and .png), then h1, h2, h3 and p. Each pass appends its matches straight to txtAll and adds their length to countChar. Because each pass appends as soon as it runs, the output is grouped by element type rather than by position. A chapter that opens with a paragraph, shows a picture and then continues gets the picture first and all the paragraphs at the end. That is the main complaint, and it comes directly from the order of the passes.

To fix the ordering I want to keep the separate passes but stop writing to txtAll inside them. Each match already carries its Index in the source text. So I collect every piece into a SortedList<int, string> keyed by that index, and only after all passes have run do I walk its Values and append them. The passes stay simple, and the sort by key restores reading order. I assign with the indexer rather than Add so that two passes can never throw on the same key. They should not collide in practice, because an src attribute, "<h1", "<h2", "<h3" and "<p" all begin at different characters. countChar keeps accumulating exactly as before, and it does not depend on order. Images that sit inside a paragraph still show up both as the raw paragraph markup and as their own entry, as they do today. I am not changing that here.

The image lookup has two separate problems. First, the pattern "src=(.*?).jpg" has an unescaped dot and allows any character, so it can run past the closing quote into later attributes or a later image before it finds "jpg". I restrict it to a quoted value with no quote characters inside, and I escape the dot before the extension. The match still starts with src plus the quote, so stripping the first five characters still yields the raw path. Second, that raw path is relative to the chapter file, while imageBit's BinaryKey is probably a path from the archive root. So "../images/a.jpg" or "a%20b.jpg" never match. I resolve the path against "file:///" plus hymlOne.FileName using Uri, then take AbsolutePath, trim the leading slash and unescape it with Uri.UnescapeDataString. I still need to check how BinaryKey is built to confirm that it has no leading slash and uses forward slashes. I also need to check whether FileName can contain backslashes.

One risk is that the Uri constructor can throw on a strange src value. The whole body sits in one try, so one bad image would abort the rest of the page rather than skip that image. I should look at whether that is acceptable or whether the resolution needs its own guard.

For headings and paragraphs, the lazy ".*?" does not cross newlines by default, so any element written over several lines is skipped. Adding RegexOptions.Singleline fixes that. The trade-off is that an unclosed <p> can now stretch to a later </p>, but the match is still lazy and stops at the first closing tag. It will not swallow the rest of the document.

A test should feed a chapter whose elements are, in order, a paragraph, an image in a sibling folder referenced with "../", an h2 spread over two lines, and another paragraph. It should assert that txtAll contains all four in that exact order. It should also check that a percent-encoded image name resolves to its stored key, and that countChar equals the sum of the pieces that were emitted.